The text tests cannot tell encrypting from decrypting. Their test key maps each character to its mirror in the alphabet, so applying it twice gives back the original. A program that decrypts with the encrypting direction, or the reverse, would still pass. The tests also fail to check which window appears when a file's key is missing. They should catch a swapped direction, confirm that only the key-file dialog opens in that case, and not hang if an unexpected window appears while a file is opening.

Today MakeKey writes `StrReverse(Alphabet)` as the key. That mapping is its own inverse, so the save and round-trip tests would pass even if encryption and decryption were swapped. I am changing it to `Alphabet.Substring(1) & Alphabet(0)`, where each character stands for the one before it. This is a simple rotation that is not self-inverse. I prefer it to a random key because the expected outputs stay easy to reason about. The expected ciphertext in the save test then has to change to the rotated result, "²bcd~", with the part up to "²" unchanged. The start test's expected key string changes to match. Its comment in Program should say what the key now is.

The round-trip test calls TryOpen and the OnFileOk test invokes the open dialog's OnFileOk, and either could open a modal window. A stray dialog there would block the test thread forever. So I am wrapping those calls in `Replies(DialogResult.Cancel)`, which answers the window instead of hanging. For the missing-key test, Replies currently records only message-box text, so it cannot show that the key-file dialog was the window that opened. I am making Replies record the title of any non-message-box window too. The test can then assert that `answers.Texts` is exactly {"Open a Key File"}. That pins both that the dialog appears and that no message box appears alongside it, while okd.FileName still comes out as "k".